Several of the static helpers on the `lights` class make callers pass a duration on every call, even when they only want the usual timing. This covers the cross blink, the apron and deadbar cross fades, the left and right deadbar flashes, and the deadbar fade-to. Game scripts end up repeating the same magic numbers. They should be able to call these helpers with just the colors and get a sensible standard duration. Existing calls that pass an explicit time must keep working exactly as they do now.

Right now `blinkCross`, `apronFadeBetweenCross`, `deadbarFlashLeft`, `deadbarFlashRight`, `deadbarFadeBetweenCross` and `deadbarFadeTo` each take a required `double` duration. Each one passes that value straight through to the per-light `blink`, `flash`, `fadeBetween` or `fadeTo` calls on `apronLeft`, `apronRight` and the `deadbars` array. Nothing is wrong inside these methods. The friction is all at the call sites, which have to spell out a duration even when they want the common one.

The least invasive fix is an optional parameter with a default value on each of those duration arguments. I'll use 1 for the blink, flash and cross-fade helpers and 2 for `deadbarFadeTo`, since a plain fade-to reads better a little slower. I prefer this to adding overloads, which would double the number of methods in an already long static class and split the forwarding logic. The parameter stays last in every signature, so positional calls that supply a time bind exactly as before. Named-argument calls also keep the same parameter names.

One thing to keep in mind is that C# default values are compiled into the caller. Any separately built assembly that relies on the default would need a rebuild to pick up a changed value. Within one Unity project that does not matter. I'm making the same kind of change in `arrow` (`setHandlerFlash`, `bbqOn`), so the API stays consistent. The other callers probably still need a look to see whether they can drop their literal durations. A test should check that calling each helper without a time produces the same behavior as passing 1, or 2 for `deadbarFadeTo`. It should also check that explicit times still reach the underlying light calls unchanged.